The modal-form handling in the SAP item event handler only runs for after-action events, so before-action events never reach the modal form logic. I want before-action events to go through that block as well, while a modal form still leaves the tracking list only once its close has finished.

Right now the outer guard requires ModalFormList.Count > 0 and !pVal.BeforeAction, so any before-action event skips the modal section entirely. The loop inside only checks the first entry, because an unconditional break ends its body. Inside that loop, an et_FORM_CLOSE for a FormUID that is in ModalFormList removes the entry and breaks. The check is on the form that raised the event, not on FormUIDMod. I need before-action events to reach the rest of the modal logic too, probably so it can act on them before SAP processes the action.

The simplest fix is to drop the BeforeAction test from the outer guard. That alone would let a before-action form close remove the form from ModalFormList too early. If the close were then cancelled, the form would stay open but no longer be tracked. So I move !pVal.BeforeAction into the removal condition, and removal still happens only on the after-action close. The break-after-first-entry behaviour and the remove-while-enumerating reliance on that break stay as they are. I update the comment to say that both kinds of event now pass. A test should show that a before-action et_FORM_CLOSE leaves the entry in place and the after-action close removes it. It should also show that other before-action events now reach the rest of the modal block.